The hive-and-view mapping for registry roots ("HKLM"/"HKCU" with "32"/"64") is written out twice: once in the quarantine write path and once in the persistence reader. The two copies can drift apart, and a value read in one view could then be restored into another. There should be one shared definition.

Right now Cuarentena.RegistryKeyEscritura turns raiz and vista into a RegistryHive and a RegistryView inline. "HKLM" gives LocalMachine and anything else gives CurrentUser. "32" selects Registry32. Otherwise HKLM is forced to Registry64 and HKCU gets Default. Persistencia.Abrir repeats exactly the same ternaries, and its doc comment only promises to match the quarantine copy. Nothing enforces that. If one copy gets changed, for example to treat HKCU differently, restore would quietly go to a different view than the one the value was read from.

I'll pull the mapping out of Abrir into a small public helper in Persistencia that returns the (hive, view) tuple. Both Abrir and RegistryKeyEscritura will call it, and the comment moves onto the helper. I prefer this to having RegistryKeyEscritura call Abrir. Abrir's write mode may not create the key the way CreateSubKey(clave, true) does, which I'd have to check. It also leaves the existing dispose-the-base, return-the-subkey pattern as it is. A test should pin the four raiz/vista combinations, plus an unrecognised raiz falling back to CurrentUser.